When a shape's anchor pattern is imported, every anchor point comes in as an incoming-only anchor, whatever direction it allowed in the source. Exporting without edits therefore loses outgoing and two-way anchors. Imported anchors should keep the direction their source points allowed.

Right now the loop over shape.AnchorPattern.Points takes only X and Y from each AnchorPoint. It builds an AnchorPointBuilder with a size of 20.0 and always uses AnchorType.In. The comment even says exported results end up in-only. The source point already carries AllowIncoming and AllowOutgoing flags, so the information exists and simply goes unused. I will map those flags to types. A point with both flags becomes BothWays. A point that allows only outgoing becomes Out. Anything else becomes In, and that includes a point with neither flag set, so it keeps today's behaviour instead of needing a new type.

The position and the 20.0 value stay as they are. I'll update the comment to match the new mapping. Whether the export path writes BothWays and Out back into matching flags still needs a look, or the round trip won't hold. Tests should cover all four flag combinations, and should check that a round trip keeps each point's direction.